The panel's show and hide code repeats the same block four times: fade every image, sprite renderer and text to a target alpha, tagged with the panel's animation id. Two show paths fade in, one of them also fades back out, and the hide path fades out with its own duration. Any change to how the panel fades, or any new kind of element, has to be made in four places, and the copies can easily drift apart. I want that fade logic to live in one place, with no visible change in timing, alpha targets or how the tweens can be killed.

Right now each sequence callback in the show logic and in HidePanel runs three ForEach loops over m_images, m_spriteRenderers and m_texts. Each loop calls DOFade with either 1 or 0 and gives the tween m_idAnimation as its id. The show paths use m_speedAnimation as the duration. HidePanel uses its local speedAnimtion instead. That difference is the only thing the copies do not share, apart from the target alpha.

So I'll add one private method that takes the target alpha and the duration, and runs the three loops with the same SetId(m_idAnimation) call. A helper that takes only the alpha and reads m_speedAnimation itself would be shorter, but it would not fit HidePanel. HidePanel fades with a different duration, so the duration has to be a parameter. I also thought about merging the three collections into one list so there is a single loop. That doesn't work well. SpriteRenderer is not a UI Graphic, and the DOFade extensions are probably separate overloads for each component type, so there is no shared type to iterate over. Three loops inside one helper is the simplest form that stays type-correct. I'll leave a short comment on the method saying what it fades and that it uses the panel's animation id.

The call sites keep their structure. Each AppendCallback now calls the helper with 1 or 0 and the right duration. The intervals, the OnComplete handlers and the flags m_isShowed and m_isAnimation stay as they are. The callbacks still run at the same point in each sequence, so the timing is unchanged. Empty collections were no-ops before and still are. The helper only reads the three collection fields and m_idAnimation, so nothing outside this class needs to change. Anything else in the class that touches these collections would still be worth a quick look.

A test, most likely a play-mode test, should check three things. After the panel is shown, every image, sprite renderer and text ends at alpha 1. After the show-then-auto-hide path and after HidePanel, they end at 0. Killing tweens by m_idAnimation while a fade is running stops the element tweens, which confirms that the id is still applied inside the helper. It is also worth checking that HidePanel's fade uses its own duration, not m_speedAnimation. That value is the one easiest to mix up in a shared helper.